When the game asks for text, such as renaming a station, a separate small modal window pops up over the map. It feels detached from the game and takes focus away from the main window. It also offers no clear way to back out, and after it closes the game's held-key state is simply wiped. I want the text entry to sit inside the main window as a line along its bottom edge. Enter should submit the text and Escape should cancel it. Typing in that line must not move or control anything in the game. Two smaller fixes are also needed. Every buy-train colour slot should start with a sensible default colour when a game is set up. The station command menu (Rename, Timetable, Close) should be wide enough for its labels.

Today `prompt()` builds a throwaway Form holding a TextBox. It sizes the form to 320 by 28, centres it on the parent and shows it with `ShowDialog`. If the user presses Enter, it encodes the text with code page 932, adds a terminating zero and passes it to `Canvas.callbackIME`. In every case it then clears `m_mc.m_btaKey`. That clear exists because key events can go to the dialog instead of `MainWnd`, which would leave stale entries in the game's key array. Closing the dialog without pressing Enter is the only way to cancel, and nothing makes that obvious.

I'll make the text box a permanent, normally hidden member of `MainWnd`, docked to the bottom and added to `Controls` in the constructor. `prompt()` will then only reset its text, show it and give it focus. The Enter handling moves into a KeyDown handler on the box. On Enter it does the same code-page-932 encoding and calls `callbackIME`. On Enter or Escape it sets `SuppressKeyPress`, hides the box and returns focus to the form. Escape therefore cancels without calling back, and suppressing the key press probably stops the box from beeping. I prefer this to keeping the modal form with an Escape handler added, because an inline box never leaves the main window.

The catch is that `KeyPreview` is true. `MainWnd.OnKeyDown` sees every key typed into the box before the box does, and it would set `m_btaKey` entries, so typing a name could drive the game. I'll guard that write so it only happens while the box is hidden. With that guard the `Array.Clear` after the prompt no longer seems needed. A key already held when the prompt opens should probably still reach `OnKeyUp` through the preview and be released normally, but I want to check `OnKeyUp` to confirm it clears entries without the same visibility condition. The main canvas is drawn natively onto `this.Handle` with the `ClientSize` passed to `startWindow`. The docked box will sit over the bottom strip of the client area while visible, which seems acceptable for a short-lived prompt.

Separately, in the `MainCanvas` setup routine I'll fill every entry of `BuyTrainClr` with 14696448 before `m_iTimeScale` is set. The entries are probably uninitialised otherwise. In the command-window setup I'll widen `m_iWndStationCmd` from 60 to 96, probably because the "Timetable" label doesn't fit at the current width.

A test should pin down the following. Enter passes exactly the typed text to `callbackIME` and hides the box. Escape hides it without any callback. While the box is visible, keys typed into it leave `m_btaKey` untouched. Focus returns to the main window afterwards. Each new prompt starts empty. After game setup, every `BuyTrainClr` entry equals 14696448.